The test file has two nearly identical facts. One checks that pausing, resuming and stopping a running one-task workflow reaches its agent. The other checks the same when the task sits inside an embedded workflow. They share almost every step and differ only in which workflow is started and how the final wait decides that everything has ended. This duplication makes the two paths easy to let drift apart. I want one test that covers both cases, direct and embedded, with the same assertions, so a regression in either path shows up in one place.

Today there are two facts. PauseResumeAndStopOfARunningWorkflowReachItsAgent builds OneTaskWorkflow, starts it with StartFromGUI(theWorkflow), and expects a RunTaskOnAgentRequestMessage. It then takes the instance ID of the running entry whose WorkflowID matches and drives PauseWorkflowInstance, ResumeWorkflowInstance and StopWorkFlowInstance on the WorkflowManager. After each call it expects the matching Pause, Resume or Stop message, and finally it waits until that instance ID is no longer running. The second fact, PauseResumeAndStopOfAWorkflowReachTheTaskOfItsEmbeddedWorkflow, wraps the same one-task workflow as item "E" of a parent workflow "P". It records the parent with m_Data.CreateRecord, starts it with StartFromGUI(theWorkflow, false, null, new List<string>()), and then runs the same pause, resume and stop sequence. It waits until neither the parent nor the child workflow is running.

The only real differences are which construct is started, which StartFromGUI overload is used, and the final wait condition. That is a textbook case for a theory with a boolean parameter, ThroughAnEmbeddedWorkflow. I considered extracting a shared helper that both facts call. A theory is simpler, though, keeps a single test body, and shows the two cases as parameter rows in the runner, so I'll use InlineData(false) and InlineData(true).

In the body I always build the one-task workflow and set theStarted to it. When the flag is true, I replace theStarted with the parent "P" that embeds it as item E, keeping the same ParentID GUID and the CreateRecord call the embedded fact used. Then I call StartFromGUI(theStarted, false, null, new List<string>()) in both cases. That makes the direct case use the four-argument overload instead of the one-argument form. I believe the short form probably forwards to the same defaults, but I should check it before relying on that, since the direct case now goes through a slightly different call. The instance ID lookup switches from theWorkflow.ID to theStarted.ID, so it always targets the top-level instance the GUI started.

The final wait needs care. The direct fact waited on the specific instance ID, and the embedded fact waited on both workflow IDs. I'll use the workflow-ID form for both: nothing running may have WorkflowID equal to theStarted.ID or theWorkflow.ID. In the direct case both IDs are the same, so the check reduces to "the workflow is gone". That is slightly broader than the old instance-ID check, but the fixture should hold only this run, and broader is fine, maybe even stricter. In the embedded case it keeps the guarantee that the child ends along with the parent. The wait message becomes "the stopped workflows ended" to fit both.

Edge cases: the parent has ConstructType.Workflow on item E with ConstructID set to the child's ID. That must stay exact, or the embedded run would never dispatch a RunTaskOnAgentRequestMessage and the first Queued call would fail. The embedded fact also relied on the child being stored by OneTaskWorkflow, which stays the same. Nothing outside this test file should need to change.

The test should pin down that, for both a directly started workflow and one reached through embedding, pausing, resuming and stopping the top-level instance each produce the matching agent request message, in order. It should also pin down that after the stop, no workflow instance for the parent or the embedded child remains running. Once the theory covers the embedded case, I'll delete the old embedded fact.